The R500 single-program editor has no way to keep a program outside the device. A user who has written a program on one tab cannot save it to disk, and cannot later bring it back into a slot or carry it to another device. The editor's File menu should be able to save the program of the selected tab to a .prg file and load a .prg file into that tab. The existing editor test should cover a save and reload round trip.

Today the editor's File menu holds only Close, so a program lives only in the device and in the frame's MyData. The editor is getting Load and Save entries driven by a save dialog and an open dialog on the form, with serialization done through the ExportImport FileOperations. On load, the program number is reset to the selected tab's index, so a file saved from slot 0 can go into any slot. A read failure and a write failure each show an error box. My job is the test side. I extend the existing program test, which already checks that aiGoalValues[0] is 450 after a device round trip, instead of writing a separate test.

The flow is: set dlgSaveProgram.FileName to a unique temp path, click MenuFile_Save, replace frame.MyData with a fresh ProgramOne so stale data can't pass, point dlgOpenProgram at the same file, click MenuFile_Load, and assert the value of 450 came back. ShowDialog is modal, so I run each click through Modals_Answer with a FileDialog_Accept callback. The callback walks the dialog's controls and clicks the button whose text is "Save" or "Open". That depends on English labels, probably acceptable here. The FileName preset is what the dialog opens with, so accepting keeps it. I put the helper beside Timer_Stop and must make sure its summary comment doesn't get misattached. I don't clean up the temp file yet.